In three display properties of the StoreOnce view model (projected capacity, required transfer rate, and the projected-metrics summary), a local variable called toBase2 holds the format string passed to MemorySize.ToString. The name is misleading: the variable is empty when the sizing base is Base2 and "10" otherwise, so it is really the format. Rename it so the code reads correctly, and keep the displayed output exactly as it is.

Each of these getters checks AmbientState.Instance.SizingNumericBase. When it equals NumBase.Base2 the local gets string.Empty, and otherwise it gets "10". That value is then passed as the first argument to MemorySize.ToString, with a precision of 0 or 2. The name toBase2 suggests a flag meaning "convert to base 2", yet it holds "10" exactly when the base is not Base2. A reader could easily misread the condition or invert it by mistake later. The value is the format specifier handed to ToString, so I call it format. That names its role without adding any claim about which base it picks.

I am tempted to pull the repeated ternary into a shared helper property, since all three getters duplicate it. For now I keep the change to a pure rename so it carries no behavioural risk and stays easy to review. Factoring out the duplication can come as its own step. Nothing outside these getters refers to the locals, so no other code needs to change. Any test should pin down that the displayed strings stay the same under both numeric bases. That means the capacity text at precision 0, the rate text at precision 2 with its "/s" suffix, and the formatted ProjectedMetricsFormat string.